Local variable and parameter names in the photo preview camera, and in several related scripts, break our naming conventions, and some of them mislead. Locals carry the `m` prefix we reserve for fields, or the `p` prefix we reserve for parameters. Misspellings such as "Focuse", "Addtivate" and "Camaera" appear in public signatures. Worst, the flags that decide which gesture icons get destroyed read as "need show" when they actually mean the opposite. Please bring these names in line with what the values hold. Behaviour must stay exactly as it is today.

In this camera class the gesture-icon code is hard to read because its local names borrow prefixes with other meanings. `mDrag`, `mPinch`, `m2Drag`, `mPositionIsSet` and `mInitPosition` are plain locals, yet the `m` prefix makes them look like fields beside the real field `mGestureIconViews`. `pUiParentObj`, `pIconPrefab` and `pIconView` are locals that look like parameters. `pIconPrefab` is also inaccurate: it holds the instantiated object, not the prefab asset.

The most harmful name is in `HideGestureIcons`. `mIconNeedShow[i]` is filled from `GestureDragIsUsed`, `GesturePinchIsUsed` and `GestureTwoFingerDragIsUsed`. When the flag is true, that icon's game object is destroyed. When it is false and an earlier icon has been destroyed, the icon slides left through `MoveGestureIcon`. So the array says "hide this one", and a reader who trusts its name gets the logic backwards. I'll call it `iconNeedHide`. In `AddUiGestureIcons` the booleans are the negation of "is used", so they become `needDragIcon`, `needPinchIcon` and `needTwoFingerDragIcon`. The other locals become `uiParentObj`, `iconObj`, `iconView`, `positionIsSet` and `initPosition`. In the two-finger pinch handler, the midpoint local `pStartPos` becomes `startPos`.

The drag-begin handlers take a parameter also named `pStartPos`. I'll rename it to `startPos` in both `OnSceneDragBegin` and `OnSceneTwoFingerDragBegin`, so the same concept reads the same way across the three hit-test call sites. I'll leave `pFingerPos` alone. These handlers are private and probably only subscribed as delegates, so a parameter rename can't break callers. It is still worth a quick search for named-argument uses. I'm not touching `GenerateGestureIcon`'s parameters or the `mGestureIconViews` field, because those already follow the convention.

The same cleanup applies beyond this file. In `GameSceneCharacter`, the public parameters `pFocuseCamera`, `pUnfocuseCamera` and `pAddtivateAudioClip` get fixed spellings. The local `pRoadPointTag` becomes `tRoadPointTag` to match its neighbour `tRoadPoint`. `GameGuiView.NormalizeAreaByChildPositionAndArea` gets `pIsVertical` to match `pIsHorizontal`. `CharacterAnimationModelProfile` drops the `p` from its additive-audio local. The fertilize action's local is called `scene` but holds a plant-option view, so it becomes `plantOption`. The plant-option hint's `farmlandState` holds a `FarmlandProfile`, not a state, so it becomes `farmland`. The misspelled director method `AdjustFarmlandCamaera` is public API, so renaming it means updating every caller, the camera switch tests included. I need to search the whole project for that name and for any named arguments that use the old parameter spellings.

I'm choosing to rename rather than invert the hide logic to match the old name, because the current behaviour is correct and only its label is wrong. Inverting the data would touch the `GameDirector` queries and add risk for no gain. The edge cases stay the same. A null entry in `mGestureIconViews` is still skipped. Only icons after the first destroyed one move, and each moved icon advances `initPosition.x` by `Screen.width * 0.1f`. If nothing is hidden, nothing moves.

Since no behaviour should change, the checks are compile-level plus the existing suites. The camera switch test must still pass against the corrected `AdjustFarmlandCamera` name, with the same position expectations. A useful test for this class would mark the drag gesture as used, call `HideGestureIcons`, and assert two things: the drag icon is destroyed, and the pinch icon starts moving to the drag icon's old pixel position. That would catch a future misreading of what `iconNeedHide` means.